The socket receive loop that waits for a full HTTP message has its own private check for whether the body has arrived, separate from the one the terminal connection class already has. Two copies of the rule can drift apart. The loop should use the single existing completeness rule so both code paths agree on when a message is complete.

In RetornoCallBackSokect, after the first Receive the loop keeps reading while FaltaCorpo reports that the body is missing. FaltaCorpo finds the "\r\n\r\n" header end, reads a Content-Length value from the header lines, and compares it with the characters after the header. csConexaoControlIDTerminal already has MensagemCompleta(byte[]), which also starts by locating "\r\n\r\n" with ordinal comparison. I'd rather not keep a second parser, so I'll delete FaltaCorpo and call that method with the condition inverted. It is private static now, so it has to become internal to be reachable from this class. Making it public isn't needed because both classes are probably in the same assembly.

The call has to pass bytes. Re-encoding the accumulated string with Encoding.ASCII.GetBytes is acceptable because the text was decoded as ASCII anyway. I still need to read the rest of MensagemCompleta to check that it matches the old behaviour for a message with no header terminator, one without Content-Length, and a header name in a different case. Tests should cover a request split across several Receive calls, a request with no body, and a connection that closes early (teste == 0), which must still end the loop.